Deleting a reference standard from a service order item's tools page doesn't stick. The reference standards list passes measurement tool ids, but the delete service treats them as tool ids. The tool is not removed from the item itself. After reopening the page, the deleted sensor can still appear. Deleting a reference standard should remove it for good.

Today DeleteReferenceStandardsAsync takes toolIds and looks up the item's measurement tools with MeasurementToolByToolsSpecification. The reference standards list's ids are measurement tool ids, so the lookup probably misses, or matches the wrong rows. Even when it does match, the service only takes the tools off the points as primary and secondary tool. After that it relies on the ReferenceStandardsDeletedEvent, which removes only tools that no point uses any more. It never removes the measurement tools from the item directly. I rename the parameter to measurementToolIds in both the service and its interface, filter by MeasurementToolByMeasurementToolsSpecification, and call RemoveRange on the found tools before the single CompleteAsync. I need to check that the event's own cleanup tolerates tools that are already gone. The early return for an empty match stays.

The test extends the existing reference standards scenario. After confirming "PC-200" and "TB-10" are both present, it selects TB-10, runs DeleteSelectedReferenceStandardCommand, accepts, and asserts no alert appears. It then reopens the page for the same item and As Found page and pins that only "PC-200" remains. The reopened page has to be closed along with the others.